The in-game menu test checks only which panels are active. It cannot tell whether the in-game options' and load/save panels' buttons, bars and checkboxes are actually on the screen. Today the room camera is raised and tilted, and the menu's panels take the camera's x and y as screen fractions. So these elements could land off-screen and the test would still pass. The menu test should catch that: what is placed on screen and what is not, before and after the menu button opens the panel.

The test helper's ScreenPoint now returns a GUI element's centre only if that centre lies within the screen rectangle. Otherwise it returns null. This means a click or a "visible object" report reflects where the player could really touch. The room camera now sits at x = y = 0, with no LookAt, so the in-game menu's panels come out in place. The in-game menu test should use this to pin down actual placement, not just which panels are active. I extend the run: after NewGame and a wait, the script first clicks OptionsButton, which should report "no visible object OptionsButton" because that button is off screen until the menu opens. Then it clicks MenuButton0 and takes a screen, which should show the OptionsButton and LoadSaveBackButton textures.

Opening options again should show PanelOptionsGUI with GameMusicBar3 but not GameMusicBar4. That confirms the volume set in the main menu carries over. It should also show the GameSubtitlesCheck texture. The load/save screen stays as before, only one index later. Because the camera and Things layout shift positions, other tests' expected coordinates have to be updated: the Lens, the Badge, and the Mask. The saving test also needs a ScrollUp so Slot0 is reachable.